Three things go wrong around result tabs and the workflow. A supplementary table that an activity returns without a name ends up as a data node with an empty name, so its tab and node have nothing to identify them. When an analysis window hands on new data, the new tab can come before the workflow knows the data's node, so tabs stop lining up with their nodes. And after loading a session, the properties panel keeps showing the old selection. I want every tab to match its own node's id and name, in node order, and the panel to follow the loaded session's selection.

In the workflow model, supplementary tables and documents returned by an activity each get a new DataNode built from s.Name. When an activity does not bother to name a side table, that name is empty, and the node, and the tab made from it, carry no usable label. The natural fallback is the activity's own name, an.Name. Whatever unique naming already runs on data names should then probably tell it apart from the main output. I want to make that fallback only when the name is null or empty, so tables that have a name keep it.

The second problem is in the forms code where data arriving from an analysis is handled. In the branch that does not open a new window, it calls AddNewData(data) first and only then WorkflowModel.AddDataFromAnalysis(data, inNode, resultIndex). So the tab is built before the model has created and placed the node. Tab creation presumably reads the node's id, name or position from the model, and then finds nothing or the wrong thing. Swapping the two calls, so the model knows about the node before the tab is made, is the smallest fix. I would rather do that than teach AddNewData to patch up its tab later. DataRepository[data.Id] is still filled after both calls, as it is now.

The third problem concerns loading a session into an existing window. The control rewires its handlers to the new model, including SelectionChanged to WorkflowSelectionChanged, but nothing fires that event. The properties panel still shows whatever was selected before the load. Calling WorkflowModel.FireSelectionChange() right after subscribing makes the panel show the loaded session's saved selection. Firing it after the subscription matters, or the handler would miss the event. I should also check that it does no harm when the loaded session has no selection.

For tests, I want one shared check that pins the tab/node agreement as a whole. It should say that the ready DataNodes, in model order, give "id name" pairs equal to the result tabs, where each tab's first control is a DataMainControl holding the id and the tab text holds the name. That catches both a wrong name and a wrong order. I'll call it in the existing test right after an analysis window hands on data again, which covers the reordering fix.

For the unnamed table, a new test builds a two-column matrix with a "Side" category row and runs "Forward-reverse analysis" on it. It waits for three tabs, checks that the third tab reads "Forward-reverse analysis (2)", and then runs the shared check. The waiting has to go through WaitFor, because Run works asynchronously.

For the session test, both windows need a real selection. I'll select the single node in the "other" window before saving, so the saved session carries a selection. In the main window I'll select the first node and fire the change, so the panel starts out showing something else. After the load, the lone TreeView's first node should read "Other". That proves the panel moved to the loaded selection rather than keeping the old one.